When the archive viewer is started by an EVTER_BWC_USB caller with a start file (a body-worn recording and its bookmark), the screens' writes on the playing recording do not reliably end up in that recording's bookmark. Reading a case file number back also fails wherever user tags are unsupported, as with a Ver2.5 body-worn file under the BEC's caller. Bookmarks, classifies and snapshots should land in the start file's bookmark, and a case file number should be settable and readable there for every BWC-style caller. The test runner needs to start the viewer with a start file and check the case file number round trip.

The runner's ListRecordings opens a folder the way a caller does. It builds an AVViewerStartParam from the caller name and the USB folder in OpenFolder, sends the start request with the main and sub view info, switches to ARCHIVE_MODE and lists the URLs. It has no way to pass a start file, so every test so far has covered only the "started with no start file" path. WriteToPlaying writes a bookmark, a classify and a user tag, then adds and deletes a snapshot. It returns three answer strings and says nothing about case file numbers.

The controller side is being fixed as well. Writes from callers other than AVV and BWC USB now go to the startup play files' bookmark. GetCaseFileNumberList now reads USERINFO entries straight from the playing file's bookmark, so it no longer depends on GetUserTagList and its version limit. The runner has to drive both behaviours. It needs a start with a start file, and a set-then-get of a case file number on the playing recording.

For the start file, I'll give ListRecordings two optional parameters, startFile and startBookmark, and let OpenFolder take an optional FEBase.StreamFiles that goes into the request's playFiles. When startFile is null I pass null, so existing callers send exactly the request they send today. I could add a separate start helper instead, but it would copy the folder-opening, mode-change and URL-listing steps, and the only real difference is this one field. The StreamFiles gets a one-element stream list holding the start file and the bookmark as given. I won't try to derive the bookmark, because the test already finds it on disk with the "*b.xml" pattern.

For the case file number, WriteToPlaying gets a fourth answer. It calls SetCaseFileNumber("300"), then GetCaseFileNumber(out number), then appends the number. I declare number before the array initializer. The string concatenation evaluates left to right, so the set runs before the get, and number is read only after the get has assigned it. The expected answer is "Success Success 300". Because it sits after the snapshot delete, the snapshot answers don't change. The set also runs after the user tag attempt, which matters for the BEC caller, where the user tag answers NotSupportMethod. The case file number still has to succeed there, and that is the point of reading the bookmark directly.

A few edge cases shape the tests. The BEC caller, the tool's caller and the EVTER caller must all answer Success for the case file number, even though only the tool's caller writes user tags to a Ver2.5 file. The bookmark file should then contain <DATA>300</DATA>. For the EVTER start, the user tag answer stays NotSupportMethod, and the bookmark, classify and snapshot answers are Success. The snapshot check still reads the given bookmark file directly, so it shows whether the write reached the start file's bookmark and not some other file.

In the test file, the existing WritesGoToTheSelectedRecordingsBookmark needs the extra "Success Success 300" in its expected array, plus an assertion on <DATA>300</DATA>. A new test should write a single event to a usb folder, start EVTER_BWC_USB with that recording and its bookmark, select it, and check that the four answers match and that the bookmark holds the note and the DUI event type.